SimDis distillation results are read wrongly on machines whose regional settings use a comma as the decimal separator. Weight-percent and temperature values, and the IBP substitution text, are parsed with the current culture, so the same report gives different numbers depending on where it is opened. The same line parser is also copied across several readers, so a fix in one leaves the others broken. Every reader should parse these report lines the same way, independent of the machine's culture, so merges and cut yields can be reproduced.

Right now this class has its own private ParseLine. It strips one pooled string from the line and splits on pooled separator characters. It rejects lines by field count and by whether the weight text is numeric, and it swaps an IBP marker for Settings.IbpDefinition.ToString(). Then it fills a DistillationPoint, reading DegF or DegC depending on Settings.SimdisResultsInDegF and converting the other unit. The weight and temperature calls to double.TryParse take no format provider, and IbpDefinition is turned into text with the current culture. On a comma-decimal locale, "0.5" and "150.8" either fail or parse to the wrong value, and a failed TryParse leaves the point at zero with no error.

The same body exists almost unchanged in at least one other reader and in ReadingFinder. I want to fix it once, not patch every copy. So ReadingFinder.ParseLine becomes internal and is the only culture-aware version, using NumberStyles.Float with CultureInfo.InvariantCulture for parsing and for formatting IbpDefinition. This class and the other duplicate then just delegate to it. The string-pool ids match across the copies, but the field indices and comparison constants come from different ResourceData offsets in each copy. Before I delegate, I still need to check that those values really match. If a reader uses a different column layout, delegation would quietly change which field it reads.

The tests need to pin down that a SimDis line like the rows in the sample reports gives the same WeightPercentOff, DegC and DegF under a comma-decimal current culture as under an invariant one. They should also cover the IBP-marker row resolving to IbpDefinition in both temperature modes. Data tests that set IbpDefinition to 0.5 and load the sample reports would be a good base. They could be run again under a changed CurrentCulture.